The mother-monster spell does nothing at its key frame. The monster reference it depends on is never filled in, so every step that handles the monster's child items is skipped. The spell should act on the monster that casts it, so the skill takes effect.

Right now HKSpellMother declares monsterMother as readonly and never assigns it in this class. Unless something else sets it, KeyFrameNode finds it null after calling base.KeyFrameNode(). The whole block guarded by monsterMother and its childFixItem never runs, so the skill silently has no effect. The natural source for the monster is the caster. parent.Owner is already available at key-frame time, so I'll resolve it there instead of relying on outside wiring.

To do that I'll drop readonly and, when the field is still null, assign parent.Owner cast with "as" to HKSpriteMonsterL. The "as" cast matters. If the owner is some other kind of sprite, the field stays null and the existing null guards still skip the work rather than throwing. The field isn't overwritten when it is already set, so a value supplied elsewhere still wins. I should check that parent and Owner are always non-null at this point, since the code dereferences parent. The doc comment should now describe the new behaviour. A test should confirm that a monster owner with childFixItem runs the block and a non-monster owner is skipped cleanly.